The array-printing helpers in CPrint are hard to read and maintain. Each method builds its text through throwaway locals named only by number (str1, str2, str3, str4), and the same number means a different thing from one method to the next, so it is easy to lose track of which string is an opening or closing brace line and which collects the element values. I want those locals to have descriptive names that say what each holds, applied the same way across every method. The printed output must not change at all: same braces, indentation, separators and Length line.

CPrint has a set of methods that turn jagged arrays of two, three or four levels into a text dump: the array name and "={", then one brace block per level, each element followed by ",\n" except the last, then "}" and a "Length=" line with the outer length. Nested loops build each level, and the null test sits in the loop condition, so a null row simply yields zero iterations. All of that works. The problem is only in how it reads.

The temporaries carry numbered names, and the number does not mean the same thing from method to method. In the four-level methods str2 holds the outer brace line, str3 the middle one, and str4 gathers the innermost values. In the three-level methods str3 gathers the values instead. In the two-level methods str1 does. Worse, str2 and str3 are reused: each is set to an opening brace such as "  {\n", appended, then later set to the closing brace "  }\n" and appended with a separator. To follow any method I have to trace every assignment to know whether a given variable holds a brace or collected values at that point.

I am going to name each variable by its role and use the same names everywhere. The outer brace line becomes outerBrace, the second-level brace line in the four-level methods becomes middleBrace, and whatever string collects the values of the innermost level, together with its closing brace, becomes innerBlock, whatever its depth. Since outerBrace and middleBrace hold an opening brace first and a closing brace later, naming them after the brace, not after opening or closing, fits both uses. I considered merging the near-identical methods into one generic helper, since the two-level bodies match line for line except for their element types and the one method with the unindented brace and ";\n" separator, but that changes structure and would need a careful check of how each element type turns into a string. A pure rename is cheap to review and cannot change behaviour, and that is all this task needs.

Some quirks must not move. The three-level methods close their inner block with " }\n", with a leading space that the two-level methods lack, and the existing comment calls this out. One two-level method opens each row with "{\n" without indent and separates elements with ";\n" and not ",\n". Some closing checks repeat a null test already made by the loop condition. I leave every literal, condition and comment as it is. Fixing any of them would change the output, which is a separate decision. The existing comments still read correctly after the rename because they speak of null tests, rows and braces, not of variable names.

Nothing outside these methods should need to change, because the names are local to each method. I still want to search the project for any remaining str1 to str4 in this class so the naming is consistent. The small cleanup in AgentConf, which drops a temporary and assigns the http_url value straight to m_strHttpUrl, is the same kind of tidy-up and also keeps behaviour.

A test should pin the output text exactly. For each arity it should print a sample array and compare the whole string against the current output, with cases for an empty outer array, a null row, an empty inner array, and a null entry at the third and fourth level. Matching strings byte for byte, including the stray space and the semicolon variant, shows that the rename did not change behaviour.